Car specification slots are read and written with bare numbers (0–9) spread across car settings, menus, missions and design code. The fuel setting even names its slot "suspensionGroup". Give each slot one shared, meaningful name so readers and future edits can't mix them up.

The fuel consumption setting reads its upgrade level through CarSpecificationHelper.Get(carId, 4), but the local constant is called suspensionGroup. A comment has to apologise for that. Suspension really uses 3, transmission 1, engine 0 and wheels 2. The design code and missions use 5 to 9 for body, cabin, wheel, graffiti and graffiti colour. The same fuel index 4 is also hard-coded in a game screen and a menu. Any renumbering or typo would silently read the wrong slot. I could rename each local constant, but that leaves the duplication in place. Instead I'll put named keys on CarSpecificationHelper itself: FuelConsumptionKey, SuspensionKey, TransmissionKey, CarEngineKey, WheelsKey and the Design* keys. Every caller then uses them.

The numeric values must stay exactly as they are so saved data still maps correctly. A test should pin each key to its current number, and check that Set followed by Get with a named key round-trips. The comments that explain what a number means can go or be shortened.